When a QuickBuy trigger request fails, the exception disappears silently. The method that sends it is called without being awaited, so nobody sees the failure. Failed trigger requests should be logged with the trigger type and the error, and the offer flow should then stop cleanly.

Today TriggerAndShowOfferIfPossible is started fire-and-forget from the trigger handler. The comment there says a failure goes unobserved. Inside it, when the active offer's OfferTypeId is not QuickBuy, it awaits SendTriggerRequest(triggerType). If that throws, the exception escapes an async call that nobody awaits, so it is lost. I could make the caller await the call, but that changes the synchronous trigger path. The simpler fix is to wrap the await in a try/catch inside the method. On any exception I log via Log.Error with the trigger type and the exception, then return. That way we never reach the IsControllerAlive check or the TryGetActiveOfferByType lookup with a result we don't have.

The caller's comment needs updating to say failures are logged inside. A test should make SendTriggerRequest throw and check two things: an error is logged, and no offer is shown.